Transfers to customers cannot be generated from the customers' open instalments yet. The service can handle transfers once they exist, but nothing turns a selection of instalments into payable transfers. We want the user to choose instalments and parameters: a contract or the branch's default contract, a TED/DOC purpose, and a fixed date or each instalment's due date. From that they should get one transfer per customer and branch, paid into the customer's default bank account. Cases that cannot be paid should be listed apart with the reason, so the user can fix them before generating.

Today ServicoDeTransferenciaParaCliente can filter transfers, resolve a contract's bank account (it throws if none is found) and fill journal-remark fields. Nothing builds a TransferenciaParaCliente from ParcelaCliente rows. The interface is gaining two members: one to compute the transfers from instalments under a parameters object, and one to store them. So the service has to provide both. The first returns a pair, with Item1 being the transfers that can be generated and Item2 those that cannot, each carrying a reason in Observacao.

Grouping comes first. I group by customer and branch. When the user pays on due dates I also group by DataVencimento; otherwise I use DateTime.MinValue as a constant key, so the due date does not split groups. The transfer date is then either parametros.DataDaTransferencia or the instalment's due date, moved to the next business day through IServicoVencimentoDiaUtil. I load the customers' bank accounts in one call for all distinct customer codes, not one call per group. For each customer I pick the account with ContaPadrao first, or any account if none is flagged default.

The contract and purpose come from the parameters, with a fallback for the purpose: the FinalidadeDocOuTed object's code if present, else CodigoFinalidadeDocOuTed. When the branch's default contract is requested, I look it up with _todosOsContratos.ObterPorFilial and take the one flagged ContratoPadraoDaFilial. The purpose then comes from that contract's bank: the bank's configured FinalidadeDocOuTed, looked up in the TED/DOC purposes table. That needs several new dependencies: accounts of the partner, TED/DOC purposes, bank configurations, the business-day service and the server date.

I could reuse the existing contract-account lookup, but it throws. Throwing fits a single operation; here, in a batch, one bad branch or customer would abort everything. So I don't throw. A missing contract or a customer without an account becomes an Observacao, and the transfer goes to the second list. The reasons are: the branch has no default contract, the contract was not found, or the customer has no bank account. The transfer type is CreditoEmConta when the customer's bank equals the contract's bank, otherwise TED_CIP. One oddity: if both banks are null, the comparison counts as equal; when that comes from a missing contract or account, the transfer lands in the unprocessed list anyway.

Persisting is simple. For each transfer I set DataLancamento to the server date (date part only) and DataCriacaoPagamento to the full server timestamp. I then insert the transfer, stamp the returned id on its instalments, and insert them. Instalments are mapped field by field into TransferenciaParaClienteParcela by a private static converter, so the stored transfer keeps the document data.

Because the constructor grows, every place that builds this service needs a look, probably the DI registration too. The new unit test has to pass the extra mocks in the new order. The test should pin down a few things. There is one transfer per customer with an account, and its favourite bank, branch and account come from the default account. The value is the sum of TotalAPagar. A customer without an account goes to Item2 with the reason. On generation, the id returned by Incluir reaches the instalments.